On the personal-data enrolment page, the comments and support pop-ups have no body assigned, so nothing usable appears when they open. The periodicity selection handler's event-args type is also ambiguous against Syncfusion's combo box. Both pop-ups should show their content, and the page should compile cleanly.

Right now the DatosPersonales page constructor builds the view model with Navigation, configuracion and operacion and sets BindingContext, but it never gives popUpComentarios or popUpSoporte a ContentTemplate. Their PopupView bodies therefore stay empty. The other enrolment pages (Correo, ValidacionDatos) assign their comments template in the constructor, so I do the same here with two template-building methods, one for comments and one for support. I build each template through a method call rather than sharing one cached instance, so each pop-up gets its own fresh DataTemplate. The assignment has to come after the pop-ups exist, which is probably once InitializeComponent has run, and it belongs next to the BindingContext setup. Those builder methods still need to exist in this page's code.

The second issue is IdCatPeriodicidad_OnSelectionChanged. Its SelectionChangedEventArgs type is ambiguous between the Xamarin.Forms and Syncfusion.XForms.ComboBox types. I fully qualify it to the Syncfusion type so it matches the combo box event it handles. The handler body stays as it is: it clears DiaPagoEntry and DiaPago2Entry. A test should open both pop-ups and confirm their content renders. It should also change the periodicity and confirm both day selections reset.